The RP1210 ISO 15765 network layer still labels received indications, error indications, confirms and first-frame indications with the old "extended" and "standard" message types. This mixes up the ISO 15765-2 message type (normal diagnostics versus remote diagnostics with an address extension) with CAN identifier formats. Other layers are being moved onto the ISO 15765-2 diagnostics and remote-diagnostics message types. This handler needs to report the same message types so that upper layers and the address converter agree on what a given addressing produces.

In the receive dispatch, the handler picks a message type from `rxMsg.AI.IsExtensionUsed` in four places. These are the normal indication, the rx error indication (reported with a data length of 0 and the error result), the confirm, and the first-frame indication that carries `rxMsg.FFLength.Value`. Each one maps an AI with an extension to `MessageType.Extended` and everything else to `MessageType.Standard`. Those names describe a CAN identifier property, not the ISO 15765-2 Mtype. They are probably no longer right now that the message type is being modelled as diagnostics versus remote diagnostics. The flow-control code and the application-layer `Request` are switching to `MessageType.RemoteDiagnostics` and `MessageType.Diagnostics`, so this handler has to follow.

The mapping stays structurally the same. Under ISO 15765-2, remote diagnostics is exactly the case that uses an address-extension byte, so `IsExtensionUsed` selects `RemoteDiagnostics` and otherwise `Diagnostics`. I considered deriving the type from the CAN identifier format instead, since `CanType` in the flow-control handler also keys off `IsExtensionUsed`. That would bring back the confusion the rename is meant to remove. The AI flag is the thing that actually decides Mtype here, so I'll keep using it.

All four report paths must change together. If one of them, say the FF indication or the error indication, kept the old type, a consumer could see a first frame under one type and the completed indication or confirm under another for the same transfer. The error indication still passes 0 as its length and the confirm still passes `null` for its last argument; only the type argument changes. Elsewhere, `CreateAddressing` in the flow-control handler and `TryGetCanIdFromAI` on the address converter need to use the same mapping. I should check that every converter implementation accepts the new values for both cases.

A test should feed the handler received messages with and without address extension through each of the four primitives. It should assert that `RemoteDiagnostics` is reported when the extension is used and `Diagnostics` when it is not. The error indication should still report a zero length with the original result value. A round-trip test would also help: a request issued through the application layer with a given AI should come back as a confirm carrying the same message type.